The panel-driven analysis test only covers an MCO, and it stops checking once the analysis is saved. Two gaps follow. A saturation (SAT) on a Life, which saturates and then has the panel take the measurement, is never exercised end to end. Nothing proves that the device is still read after an analysis ends, so a link that goes silent after saving would pass unnoticed. The test should cover SAT too, and it should confirm that a later change on the instrument still reaches the program. The new panel-job tests also need to reuse this test's small reflection and wait helpers.

Today AnalysisStartedFromThePanelIsSaved is a theory over the model only, "1" for a Life and "6" for an iLIFE. In the popup it always ticks rrbMCO, fills in project, sample type and sample, and waits for the database to hold an analysis. It then asserts the text "MCO WINE 9" and that there are readings. After that the test ends, and the finally block stops the simulated instrument and disposes the main window. So the SAT path is never run from the panel. The test also says nothing about whether polling goes on after the procedure ends.

That second point is the one I care about. In the protocol code, when an analysis is read from the iLIFE history it reports END, and the reading clears the command flags. It is meant to be followed by a STATUS read whose RUNNING gives them back. Procedure steps now also continue from the controller's next status poll instead of asking for the same command again. If either hand-off fails, the device could sit with nothing queued after saving. The save assertion alone would still pass. The check that catches this is a change made on the instrument after the save showing up in the device's parameters.

For SAT I turn the type into a second theory parameter and build the radio button name as "rrb" plus the type. The expected analysis text becomes the type followed by " WINE 9". That keeps one test body instead of copying it. I add SAT only for model "1", because the behaviour I want pinned is a Life saturating and then the panel having it measured. An iLIFE SAT is a separate path I won't claim here. The popup probably has a control named rrbSAT, since the naming follows rrbMCO, but I should check the form before relying on it.

For the after-analysis check I set the simulated instrument's probe to "PAUSE" through lInstrument.Device.Probe. I then wait up to 10 seconds for lDevice.GetParameter("PROBEPOSITION", False) to read "PAUSE", with the message "the device is no longer read". This runs after the save and readings assertions, inside the try, so the instrument is still up. The edge case is that the probe might already report PAUSE at the end of an analysis. If so, the check would prove nothing. I need to make sure the simulator's resting position is something else at that point, which is probably the case because the probe was down for the measurement. The wait length matches the 10-second wait for the question asked on connecting, which leaves room for one or two poll cycles.

The new RfPanelJobsTests opens a panel the same way and needs prf_get, prs_invoke and prf_wait. Rather than copy them, I make those three Friend Shared so the other class can call them as RfPanelAnalysisTests.prf_get and so on. Their bodies stay as they are. Both classes share the "ValdaVo database" collection, so they won't run at the same time.

Together the tests should pin down three things: an MCO saves on both models, a SAT saves on a Life, and in every case the device keeps being polled afterwards, shown by the probe position reaching the panel's device.